The printed deck image still reads each card's copy count through `DeckCard.Count`. Elsewhere the deck entry's per-card copy count is now read and written through `Quantity` by the text printout, the list printer and the owned-count column. This file has to follow suit so it builds and prints the same counts. Nothing visible should change: the "(n枚)" label, the offset of the stacked pictures, the three-picture cap and the skipping of zero-count cards all stay as they are.

In `DrawCardCell` the count appears in three places. It fills the "{0}({1}枚)" label next to the short name. It shifts the picture origin by `5 * (3 - count)`. It bounds the loop that draws at most three overlapping images. `HasCount` separately checks that the count is non-null and greater than zero. All five reads go through `deckCard.Count`. The other printing and grid code now reads `Quantity` on `DeckCard`, and `Count` no longer fits that, so I rename every read here.

I'm keeping this to a rename. I won't touch the offset arithmetic or the three-picture cap. A count above three still gives a negative offset, and tidying that is a separate change. The null and zero guard in `HasCount` keeps the same shape, so callers probably still skip empty entries before `DrawCardCell` runs `.Value`.

I should search the project for any remaining `DeckCard.Count` reads, including binding or reflection by name, which the compiler won't flag. A test should print a deck with counts of 1, 2 and 3 and confirm the labels and image offsets match before. It should also confirm that null and zero counts are still left out.